The hero detail screen has a deity button, but the deity popup behind it is not wired up properly and is not covered by tests. When the button is pressed for a hero below the required rank, the player should see a floating notice naming the rarity they must advance to, and the popup should stay closed. Once the hero reaches rank 22 or higher, the button should open the popup, show the player's current belief points, and lay out all sixteen deity slots. Players need this to use the deity feature at all, and the gating has to be reliable.

The hero job tests already drive the detail panel end to end. A fake server sends messages such as S2C_RETINUE_RANKUP, and UIMain reacts by switching to states like RankRaiseState. The fixture's EntourageRankConfig has only ranks 1 and 2. A hero can therefore never reach a rank that would allow the deity popup, and the rarity colour tied to that rank has no row in the data. I want the popup to open only at rank 22 or above. The notice shown below that rank should use the rarity name of colour 7. So the fixture needs a rank 22 row with RarityColorID 7 that the rank-up message can land on. It also gets an AttributeMultiplier, which is probably needed so the rank-up screen can compute attributes without a missing-config fault.

The behaviour belongs in EntourageDetailPanel.OnDeityBtnClicked. It looks at the current hero's rank. If the rank is under 22, it floats the localised text LSInfo.进阶为_开启, formatted with HelperTools.GetRarityChineseName(7), and returns without showing theDeityPopUp. Otherwise it activates the popup. The popup then fills beliefPtLabel from the player's belief value and builds one RetinueDetailDeityPopUpDeityProp per deity slot under thePropRoot. That takes sixteen in all, and repeated opens must not pile up extra children. The belief value has to be stored when S2C_BELIEF_BELIEFVALUE_CHANGE arrives as an IntValueProto, so the popup can read it later. Those handlers and the popup class sit in other files, and I still need to check how they currently store and bind this data.

I could gate the popup on an unlock flag alone, since the test already calls Unlock(54) for the feature. But the requirement is explicitly about hero rank, so the unlock only makes the button reachable and the rank check is separate. I'll compare against rank 22 as a threshold of at least 22, not equality, because higher ranks must also qualify. Hard-coding colour 7 in the message is a little brittle. Deriving it from the rank config row for 22 would be cleaner, but the notice as specified names that rarity, so I'll keep it consistent with the config.

Edge cases matter here. Belief points may arrive before the hero ranks up, and the label must show the stored value, not a default. After the rank-up response the UI moves to RankRaiseState. The test has to wait for that state with Engine.RunUntil, bounded at 300, and then call ReturnToLastUIState before pressing the button again. Otherwise the detail panel may not be the active screen. The first, rejected press must leave the popup inactive, not briefly open.

The test should pin down four things. The below-rank press floats exactly the formatted string and leaves theDeityPopUp inactive. After belief points of 40 and a rank-up to 22, the same press opens the popup. The label reads "40". And exactly sixteen deity prop components exist under thePropRoot. Together these cover the gate, the data binding and the slot layout without depending on each slot's content.